The 3D text renderer shares its glyph metrics array across every instance. Whichever instance builds its font outline lists last overwrites the metrics the others rely on, so their text can be measured and laid out wrongly. Building the font also leaks a GDI font handle and the managed font on each call. Each instance should own its metrics, and font building should not leak resources.

Right now m_glypFloat is declared static. Create3DFontListBase allocates a fresh 256-entry GLYPHMETRICSFLOAT array into it and passes that array to wgl.UseFontOutlines for codes 0..254. The display lists live in each instance's own m_3DTextListBase, but the metrics land in the one static field. With two renderers, say using different fonts or DCs, the second call replaces the metrics the first one reads, and the doc comment even admits this. Making the field an instance field puts the metrics next to the list base they belong to, so I also rewrite the summary to say the array belongs to the instance. Adding locking around the static would keep the cross-instance overwrite and not fix anything.

The same method calls hFont.ToHfont() inline and passes the result to SelectObject. The GDI handle is never deleted and the managed font is never disposed, so every rebuild leaks. I keep the handle in a local, capture the UseFontOutlines result, then call DeleteObject on the handle and Dispose the font before returning the result. I need to confirm a DeleteObject import exists in this class, probably next to SelectObject. I also want to check that the DC's previously selected font doesn't need to be restored before the delete. A test should create two instances with different fonts and check that each keeps its own glyph widths after both are built.